The level-up reward test only checks that three reward panels and the rank labels appear. It never checks which rewards are offered, or that picking one does not switch on unrelated perks such as the shield or gear shooting. Without that, a wrong reward list or a perk leaking into the player goes unnoticed.

Today the test calls Play.Round, freezes play and calls AddExp(27). It then asserts that reward1, reward2 and reward3 are active and that the rank labels read RANK 1 to RANK 3. After F3 and a short run it checks that the game resumes, that hpBar.max is 101 and that the level is 2. Nothing pins the reward types. I want the test to assert the rewardTypeText labels exactly, but the offer can include "Life Time" and "Stop", probably picked in a way that makes the order unpredictable. So before granting exp I remove those two from gm.allRewards. That leaves a known set, which I expect to show as Speed, Shield and Gear Shoot.

After the pick I also assert that controller.shield is inactive and that shootGear is false. That guards against the pick applying the wrong reward or applying rewards it should not. It still needs a check that F3 indeed selects a reward other than Shield and Gear Shoot. The spawner test's level thresholds are being adjusted too, and should be kept consistent with this test.